The test harness's command layer falls short in three places. First, pressing Buy on a shop row that is greyed out calls Buy directly. In the game a grey image covers that button, so the click should land on the cover and show the "Not enough!" text. Second, the scene dump does not report a building's smoke effect while it is visible. Third, "frames N" always steps by the fixed frame time, so a script cannot advance a large span of time in one step. Scripts and tests need all three to match real play and to check purchase feedback.

Today `Press` resolves the path and sends the method straight to the object, except for `SetActive`, which sets the active flag from the value. A row that `BuildListNode` marks grey therefore still receives `Buy`. That is not what a player can do. On screen the grey image sits over the button and takes the click, and its handler is `CreateTarineText`, which spawns "Not enough!". So in `Press`, when the method is `Buy`, the object has a `BuildListNode`, and `buttonGray.enabled` is true, I rewrite the method to `CreateTarineText` before dispatch. I put this rule in the press path rather than teaching callers to pick the cover's method, so that every script and test that says "Buy" behaves the way a real tap would. Rows that are not grey and objects with no `BuildListNode` keep their current behaviour.

For the dump, `Walk` reports only a few named images as "shown", plus text and shop-row state. The scene builder is about to give each building's smoke group a `SmokeEffect` and a `MeshRenderer` that starts disabled. The renderer is switched on by buildManager's `SetActive` message and the object is destroyed after `playTime`. I add a line that reports "shown" when a transform has a `SmokeEffect` and its `Renderer` is enabled. This reads `GetComponent<Renderer>()` without a null check, so it relies on every smoke effect carrying a renderer. The scene builder guarantees that, and `SmokeEffect.SetActive` makes the same assumption.

`Frames` currently loops `Host.Frame(FrameTime)`. I give it an optional `dt` that defaults to `FrameTime`, and let the "frames" command take an optional third word parsed with `Num`. This lets a test replace a direct `Host.Frame(60f)` call with "frames 1 60". Existing one-argument calls keep the old step.

Tests should check three things. Pressing Buy on a grey build row leaves the level unchanged and creates one NotText under Canvas. Buying a buildable row enables the smoke renderer, and the smoke group is gone after the frames that follow. No "has no receiver" message appears in the log, which confirms that the smoke receives the broadcast.